Answering a player in private from the lobby chat, such as sending a duel invite, breaks when the player's profile has no clan. Profiles fetched by GetProfile come without one. Clanless players should get private messages like anyone else, with the message carrying "no clan" in place of clan details.

ChatManager.PrivateMessage builds the private nick for the target from the user's id (through TriHex.GetCode), level, clan name, clan id and vip, then hands it to ircClient.Privmsg. It reads user.clan.name and user.clan.id directly. A UserProfile without a clan therefore throws before anything is sent. The lobby test only passes because it builds a Clan from the received message's clanName and clanId. That hides the real case, where the profile comes from GetProfile with clan unset. The fix is to guard in PrivateMessage and not to require callers to fill in a dummy Clan. I'll use the same placeholders a clanless sender already shows on receipt, "0" for the name and 0 for the id, so the nick format stays the same.

The lobby test should drop the Clan from the profile it answers with. It should still assert that the peer gets the PRIVMSG with "duel|invite|Tanker|100", so the clanless path is pinned. Other callers of user.clan in the chat probably need a look too.